The delay construction parameters wrapper and its actuator siblings expose native pointer types through their public and protected surface. Its constructor takes a native struct pointer, its conversion method returns one, and its explicit cast accepts one. These members leak interop details to consumers and probably clash with the accessibility of the native types. The class is marked serializable but cannot be rebuilt by a formatter. The goal is a clean public surface that consumers can still convert to and from raw pointers, plus working deserialization, consistent across the actuator parameter classes.

Today OcaDelayConstructionParameters has a protected unsafe constructor taking a global::OcaDelayConstructionParameters pointer. It copies the data into a fresh 72-byte block from global::Module1.@new. It also has a public op_Implicit that returns that native pointer type, and a public explicit operator that takes one and wraps a copy. If those native structs are not public, the compiler rejects such signatures on a public type. Even if they are public, this ties every consumer to the interop layer. The class is also marked [Serializable] yet has no (SerializationInfo, StreamingContext) constructor, so deserialization through the formatter has nothing to call.

I am narrowing the native-pointer constructor to private protected, so only this class and derived classes in this assembly can use it, and making op_Implicit internal. For the explicit operator I want outside callers to keep a way in, so I am changing it to accept void* and cast to the native type internally, rather than hiding it. It still wraps a copy rather than taking ownership. I am adding a protected serialization constructor that forwards to base(info, context). That requires OcaActuatorConstructionParameters to provide the matching constructor, which still needs a look. The Mute, IdentificationActuator and Gain wrappers get the same treatment, and their implicit conversions move to void*. I am also dropping the trailing CppInlineNamespaceAttribute declaration from this file. It probably duplicates a declaration elsewhere, which I need to confirm so the attribute type still exists once.

Tests should check that casting a void* to the wrapper yields an independent copy whose state matches the source. They should also check that a serialize/deserialize round trip restores an equivalent object, and that the public surface has no native pointer types.